The shop rate calculation uses local names that say the wrong thing. The sum of annual overhead, SG&A and profit is called ResultBurdenRate, though it is an annual dollar pool and not a rate. The per-hour overhead share is called HoursPerDirectLaborEmployee, though it is a cost per direct labor hour and not a count of hours. Anyone checking the burden math against the worked example in the comments is misled. The names should describe what the values are, and the calculated results must not change.

In this method, the sum of valueTotalAnnualOverhead, valueSGA and valueProfit goes into a variable called ResultBurdenRate. When there are direct labor employees, that pool is divided by valueDirectLaborEmployees times WorkingTime. WorkingTime is (50 - defaultVacationWeeks) * 40 hours, and the result is stored in HoursPerDirectLaborEmployee. The comment's own example, 520,978.50 over 10 times 1,920 coming to about 27.134, shows the quotient is dollars per hour. The name claims it is hours per employee. The summed value is an annual dollar total, not a rate. The quotient later feeds valueCalculatedBurdenRate, so a reader sees an "hours" figure added to calcPriceMachine, and that does not make sense.

I'll rename the sum to BurdenPool, which matches the "annual burden pool" wording already in the comment. I'll rename the quotient to BurdenPerDirectLaborHour. I also considered keeping the names and adding comments, but the comments already explain the math and the names still contradict them, so renaming is the better fix. Both are locals, so only their declarations and their uses in this method change: the division and the two branches that build valueCalculatedBurdenRate. The WorkingTime-based comment heading can stay.

Behavior must not change. The zero-employee guard still leaves the per-hour share at 0.0. Both branches still produce the same sums. A test should pin the worked example from the comments: a burden share of about 27.134, a burden of 37.134 or 47.134 depending on the branch, and a shop rate of 67.134 either way. It should also check that zero direct labor employees gives a burden of only the fringe and machine parts, with no division error.